The salary format and file format screens break once a grid holds more than 255 rows. Reading the salary grid or the file grid can run forever or put kept rows in the wrong places. Building the header rows or loading saved format rows from the database can also go wrong past that point. Larger salary files are normal, so every one of these screens should handle any number of rows the grid can hold, without hanging and without silently losing or misplacing data.

Several loops count rows with `byte` variables. Reading `Spr_Format_Salary` and `Spr_Format_File` uses `byte i` as the loop index and `byte d` to count kept rows. Filling the header grid uses `byte s`, and the `while (TmpReader.Read())` loop uses `byte j`. A comment even says the loops assume fewer than 256 rows. C# arithmetic is unchecked by default, so when `RowCount` is above 255, `i++` wraps from 255 back to 0. The test `i < RowCount` then never fails, and the loop never ends. `d` wraps the same way, so later kept rows overwrite the early slots of `TmpStrGridFile4Name` and `TmpStrGrid`. `s` and `j` probably wrap too and land on the wrong grid rows.

The fix is to make all four counters `int`. That matches the type of `RowCount` and the type used to size the arrays, so no comparison or index mixes widths. A larger unsigned type such as `ushort` would only move the limit higher. A guard that rejects big grids would stop the hang but still refuse valid data. The comments that describe the 255-row limit also go, since they would no longer be true.

The arrays are allocated with `RowCount` as the first dimension, and `d` never exceeds `i`, so `int` indices stay in bounds. I still need to check how `s` and `j` are used further down, because they probably index cells or set `RowCount`. A test should load a grid of well over 255 rows, for example 300, and confirm that the read finishes and every non-empty row lands in its own slot in order. The header build and the database load should also be checked with more than 255 rows.